In the proxy configuration loading code, the local XmlAccess instance is named with the cryptic abbreviation "xAc". This makes the method harder to read and inconsistent with descriptive names like proxyConfiguration nearby. It should get a clear, self-explanatory name with no change in behavior.

The method builds a default ProxyConfiguration with two empty strings. It then creates an XmlAccess for TMStorage.TorleraProxyId. If the file at TMStorage.TorleraProxyConfigPathAndFileName exists, it calls GetData with the ProxyConfiguration type, the application's main window and false, and casts the result. The only problem is readability. The variable "xAc" says little, while its neighbour proxyConfiguration is spelled out in full. Renaming it to xmlAccess, the lowerCamelCase form of its type, matches that style and fits what the object is.

This is a purely local rename. I have to update both the declaration and its use in the GetData call. I should also check whether xAc appears further down the method, for example in a save path after the null check. If it does, those uses must be renamed too, or the build fails. Behaviour stays identical, so no new test is needed. A successful build and the existing proxy-load behaviour are enough to confirm it.